The codebase still uses the old `SyleLio` root namespace, while the product is now ProtectorNet. Every project should sit under `ProtectorNet` instead, including the Schlage lockset code that builds credential databases. The old prefix is confusing to anyone reading the code and easy to carry into new files. The rename must be complete so nothing mixes the two roots and every project still builds against the others. Behaviour must not change. In particular, the credential strings produced for each card format must stay exactly as they are.

Today `SchlageDatabaseGenerator` lives in `SyleLio.Lockset.Schlage`. It imports `SyleLio.CommonActors`, `SyleLio.CommonActors.CardFormats`, `SyleLio.Controllers.Gen1.Abstract`, `SyleLio.Db` and three Schlage namespaces. `EngageEncryptSiteCodeCardNumber` also names the card type by its full path, `SyleLio.CommonActors.CardType`, both in its signature and in each branch of its if/else chain. That chain covers HID26, HIDCorp1000, HIDCorp1000_35Bit, ProxPro36, Indala37, Indala66, HIDFormatC1K48, HIDFormatC35 and HIDFormatC37. Some branches shift the parsed binary value by a fixed amount, and each formats it as hex and left-pads it to 8, 10 or 14 characters.

Nothing is broken in that logic. The need is a branding one: the root namespace has to become `ProtectorNet`. Because the rename is project-wide, this file cannot move alone. The namespaces it imports are being renamed in their own projects, so any leftover `SyleLio` reference would stop compiling. The files next to it get the same treatment: the audit processor, the web server bridge, the recording service and the controllers class.

I am doing a straight textual replacement of the root prefix and keeping everything after it as it is. That matters because the codebase uses both `Lockset.Schlage` and `Locksets.Schlage`. I don't want to merge them here; that would be a separate, riskier change. I also considered leaving the old namespace alive with aliases or forwarding shims so callers could move gradually. That would leave two names for the same types and invite new code to use the old one, which is exactly the mixing the task wants to end.

For the fully qualified `CardType` references, I keep them fully qualified and only change the prefix. I won't shorten them to a bare `CardType` through the `ProtectorNet.CommonActors` import. There is probably a reason they were qualified, such as a clashing `CardType` in the imported Schlage DTO namespaces. Shortening them could silently resolve to the wrong type or cause an ambiguity error. Other files have the same pattern, such as `SyleLio.SystemTimeZoneHelper` in the recording service and the `Site = SyleLio.Db.Site` alias, so every qualified use and alias needs the new prefix, not only the using lines.

Beyond the C# sources, a few things still need a look because they would not fail at compile time:
- project root-namespace and assembly settings;
- any type names stored as strings, for reflection, serialization, logging categories or DI registration by name;
- embedded resource paths derived from the namespace;
- configuration keys that embed the old prefix.

Serialized data or database rows that record full type names would be the worst case. I'll search the whole solution for the literal `SyleLio` after the rename so nothing is missed.

For testing, the main check is that the full solution builds with no remaining `SyleLio` references. Beyond that, the credential encoding should be pinned so the rename is shown not to change it. The doc comment's example is a good fixed case: "101" with a shift of 6 gives 320, which is "140" in hex, padded to "00000140". A test per card type should assert the exact padded hex output for a known site code and card number. It should also assert the empty tuple when the intermediate binary value is null. Other card types should keep returning the stored credential string unchanged.